The helpdesk entity classes read and write their columns through base-class helpers whose names (M48, M50, M53, M55, M56, M57, M40, M77) say nothing about what they do. Some of the entities' own public members have names like that too, for example DeliveredMessage's M406 and M407. Anyone reading a property like DeliveredTime or Customer has to go look up which opaque method fetches a string, a date, a bool or a referenced entity. The helpers and members should have descriptive names, so that the entity code reads plainly. Callers of the renamed public methods must use the new names, and behaviour must stay exactly the same.

Today every property on the delivered-message entity goes through numbered helpers. M48 returns string columns like "sender", "subject" and "body". M50 returns the DateTime for "delivered_time" and M53 the bool for "processed". M55<T> resolves a foreign-key column such as "id_customer" or "pin" against a collection on HelpDeskApplication. M56 writes a plain value and M57 writes a reference. The entity's own method M406 sets Processed and saves. The static M407 asks the user employee's M77 whether DeliveredMessage may be viewed in ViewModeDetails mode. The logic is fine. The names are the whole problem.

I am renaming by meaning rather than wrapping the old helpers in new ones. Wrappers would leave two names for each operation and keep the noise around. So M48 becomes GetString, M50 GetDateTime, M53 GetBool, M40 GetNullableInt, M55 GetReference, M56 SetValue, M57 SetReference, and M77 becomes HasPermission. On this entity, M406 becomes Process and M407 becomes DeliveredMessagesAvailable. Column names, the application collections passed in, and the private setters all stay untouched.

This is a mechanical rename, and it has to reach every entity that uses these base helpers. That includes the request-like class with project, operator and equipment chains, the customer user with login and password, and the older class that casts a non-generic GetReference result. The base class that defines the helpers needs the rename too, and so does whatever defines HasPermission. Every caller of M406 and M407 needs updating, probably in UI or service code; I still need to search for those. The compiler catches any miss. A test should check that Process sets Processed and saves. It should also check that the reference getters still resolve through the right column: Agreement through "pin", and Equipment returning null when Technology is null.